The main window's Datalogger tab and GSM controls do nothing. Connect never logs in to the datalogger. The general info fields stay blank, and their Load, Modify and Store buttons have no effect. The phone book menu is empty. Call start and stop are never switched on or off. The clock, header, reset and BDL conversion boxes ignore the user's level and whether a datalogger is actually connected.

The tab should work end to end on the port chosen in the serial port menu: log in, show and edit the machine's general info and dates, and offer phone numbers for a GSM call. The controls a user sees and can use should follow their level and the connection state.

Today the Datalogger-related methods of Form1 are empty. That covers SetSafeGsmConnection, GsmStartStopEnable, RefreshGsmButtons, RefreshLevelVisible, RefreshLevelEnable, RefreshAvailabilitiesDL, RefreshTabPageDL, the phone book methods, the GenInfo family, ResetConnectionDL, ShowConnectionInfo, ConnectStart and CheckConnectionDatalogger. The constructor creates only the log managers before laying out the GUI. Nothing builds the serial helper or the objects that talk through it, so there is nothing for these methods to use. The startup sequence also never loads the phone list or refreshes the tab and the GSM buttons.

First I need the collaborators in the constructor, ahead of any GUI init: CommonSerial over myIniManager, then ConnectLink, GeneralInfoDue, HeaderDLDue, BlackBoxInitDue, PinManager and GsmController on top of it. I also wire the form's GSM events to the controller, to ConnectLink and to CommonSerial. In the init sequence, RetrievePhoneList has to run before InitPhoneBookDropDown, because the dropdown splits phoneList into records. RefreshTabPageDL and RefreshGsmButtons run after GenInfoInit, so the first screen already reflects the user's level and the idle GSM state.

For visibility and availability I keep two separate layers. myVis and myEn are set from myUser.GetLevel(). On top of that, the boxes that talk to the datalogger (header, general info, clock, reset) are enabled only when myEn allows it and mySC.IsRecognisedDL() is true. BDL conversion does not need a board, so it follows the level alone. I could fold the connection check into myEn, but keeping it in RefreshAvailabilitiesDL lets a reconnect refresh it without touching level logic.

General info becomes a small state machine on genInfoStatus:
- Load is enabled when the status is Connected or Done, and also while modifying, so the user can discard edits.
- Modify is enabled only when Done.
- Store is enabled only while waiting for confirmation, which is also the only time the six text boxes and both date pickers are editable.

arrGenInfo holds eight lines. Lines 7 and 8 are seconds since BlackBoxInitDue.epochWB1. If either fails to parse, including the null entries left by GenInfoMask, both fall back to 0, so a masked or bad record shows the epoch rather than throwing. Store writes all eight lines and hands the rest to backgroundWorkerGIStore. Load writes no lines and just hands off to backgroundWorkerGILoad. GenInfoMask depends on the genInfoTextBoxes array from the designer partial, so that array must exist before GenInfoInit runs.

ConnectStart refuses to run and reports when CommonSerial.serialPort is null. It also shows the error and stops if Open throws. Otherwise it runs the Connect dialog. On OK, CheckConnectionDatalogger still checks that the peer is recognised. If it is not, or the dialog was cancelled, ResetConnectionDL clears the peer, the serial number, the label and the general info. The phone book picks the first entry as the current number only while phoneNum is null, so an explicit choice survives a refresh. The GSM start button is disabled while a call is Connecting, Running or Closing, and stop is enabled only while Running. The gsmConnection write goes through gsmConnectionMutex because call state may arrive from another thread.

Form1 keeps its CommonSerial-related state in static fields, so tests that build the window must share the non-parallel "CommonSerial" collection. Driving the window against the simulated board, a test should check three things:
- Connect leaves the general info fields filled and Modify enabled.
- Modify then Store round-trips the lines and dates.
- The boxes stay disabled when no datalogger is recognised.

The existing login test should also wait for the Connect form to close itself with OK, so that no background worker outlives the test.